In the prefab table used by the headless test scene, the traditional fixtures (TRAD1, TRAD2, TRAD3) are built as plain fixed wash units. Their head cannot be tilted by hand in its yoke with the handle and the Tab key, the way the real traditional fixtures can. Separately, the impact projector gets no material, so code that reads or tints the light impact has nothing to work on. Tests of the effects and sub-objects need both of these to behave as they do in the application.

Right now the TRAD entries at indices 0, 1 and 31 come straight out of Appareil with Famille.Fixe and a wash type. Nothing else is attached to them. The Projecteur on those fixtures therefore has an empty listeSousObjet and no RotationXobjet on pivotTilt, so the manual tilt handle is missing. I don't want to give this to Appareil in general, because the lyres and other fixed families must not gain a hand-tilt sub-object. A small wrapper that decorates the result of Appareil is better. It keeps the table readable and touches only the three traditionals. The wrapper adds a RotationXobjet on p.pivotTilt, gives it a handle material, and registers it in p.listeSousObjet so Tab selection finds it. I use new Material(Shader.Find("Standard")), which assumes Shader.Find returns something usable in this host. That still needs a look.

Impact currently builds its Projector child but leaves material unset. I'm assigning a material named "impact" on the "Projector/Impact" shader so colour and dimmer code can write to it without a null reference. Tests should check two things. First, that a TRAD fixture exposes exactly one RotationXobjet in listeSousObjet, and that it sits on pivotTilt. Second, that a beam fixture such as SCAN1 gains none, and that every Impact projector has a non-null material.